Several pages handle failed web requests with null-conditional and null-coalescing syntax, which the project's compiler probably does not accept. These blocks need to build again and stay consistent with the other pages, while still coping with a WebException that has no response.

In the two WebException handlers, the code gets `errResponse?.StatusCode` as a nullable `HttpStatusCode` and opens `errResponse?.GetResponseStream() ?? Stream.Null`. Elsewhere in the project the same pattern uses plain ternaries: status becomes 0 when there is no response, and the body stream falls back to an empty stream. I will write these two handlers in that ternary form so they probably build with the toolchain in use. I will also align the sibling pages: one more page has the same null-conditional form, and several use `new MemoryStream()` as the fallback, which I switch to `Stream.Null` so every page has the same fallback.

The key edge case is a null `we.Response`, for example when tombstoning interrupts a request, as the comment says. In that case reading from `Stream.Null` gives an empty string and the status is 0. Because `status` changes from nullable to non-nullable, I still need to check any later use that compares it with null or calls `HasValue`. A test should show that a WebException with no response gives status 0, an empty body and no NullReferenceException. It should also show that a real error response still gives its status code and body text.